The DMS temporary folder path "C:\Temp\TimeTracker_DMS" is written out by hand in many forms: login, main form exit, timesheet, daily timesheet and expense attachment viewing. Every place should use one shared setting, so that the location can be changed in one spot and never drifts between forms.

On exit, this part of frmMainEnterprise checks whether "C:\Temp\TimeTracker_DMS" exists and deletes it recursively, before the registration check and Application.Exit. The same literal appears in frmLogin's cleanup, in the other exit path of frmMainEnterprise, and in frmTimeSheet, frmDailyTimesheet and frmExpense, where temp copies are created and opened. Because each site spells the path itself, one typo or a later move of the folder would leave a form creating files in one place while exit cleans another. I will replace every occurrence with the single global gs_TempDMSFolder. It should hold the same path, which it probably needs to keep for now, since frmLogin's "clearing data from previous version" step and the exit cleanup should still find folders that earlier versions left there.

The behaviour here does not change. The delete stays recursive, and a locked file still throws into the Catch, so the licence check and Application.Exit below are skipped. Where a file path is built, the places that append the file name must add "\" explicitly, so gs_TempDMSFolder must not end with a backslash. The same goes for wf_IsInFolder in frmTimeSheet. A test should check that the folder a form creates is the folder the exit code deletes.